The AI should match the simulation's current stance and squad-mission values. Armies sent on a non-loose move should stay out of fights, and a beaten squad should count as a failed attack only when it was actually attacking, not when it was defending or reinforcing.

When a squad moves and `loose` is false, the order code sets `Stance.HoldFire` before issuing the move. The intent is that armies in transit do not engage. The matching stance to use is `Stance.Passive`, and I keep the `(byte)` cast so the value is passed the same way. The same sweep probably changes other enums too: research checks now compare against `ResearchResult.Ok`, and map generation skips `ResourceKind.Tree`. So I still need to check the remaining `Stance` uses elsewhere in the AI.

`BeginRetreat` adds to `FailedAttacks` when the squad's value has dropped below half its `LaunchValue`, meaning `Value * 2 < LaunchValue` with `LaunchValue > 0`. Today it excludes only `SquadMission.None` and `Reinforce`, so a `Defend` squad that retreats counts as a failed attack. That makes the AI more timid than it should be. I exclude `Defend` instead of `None`. A squad with mission `None` now counts whenever `LaunchValue` is positive and `Value * 2 < LaunchValue`. Probably idle squads never set a launch value, but that needs a look. Tests should cover three cases: a beaten Defend squad leaves `FailedAttacks` unchanged, a beaten attack squad increments it, and Reinforce stays excluded.